The battle hero face icons in the immediate window render wrongly. They are scaled to zero width and given a negative height instead of being placed below their hero group. Each icon should appear at normal size, offset vertically according to its group's Y offset.

In the loop that fills m_BattleHeroFace, each face is named after its group id. Then its transform.localScale is set to a vector of 0, minus group.nOffsetY minus 68, and -3. Those numbers only make sense as a position: a vertical offset from the group plus a small depth pull toward the camera. As a scale, the x of zero collapses the sprite, and the negative y flips it. So the icon is probably invisible or badly distorted, and its position is whatever the prefab left.

The fix is to assign the same vector to transform.localPosition instead. I keep the values as they are, since they already encode the intended layout. Scale then stays at the prefab default, which I should confirm is 1. Nothing else in the loading path needs to change: SetPicActive still reads the name. A check should confirm that each icon has non-zero scale and a local y equal to -nOffsetY - 68 for its group.